When a badava hits big Mario, he shrinks but has no grace period, so touching it again right away kills him. A stomped badava also keeps sliding along. Shrinking should give a short window of immunity, and a pressed badava should stand still.

In Update, the walk step is guarded by gameOverInProgress and by a comparison of `_uiSpriteName` against "badavaPressed". That field is probably cached once, so it never sees the sprite switching to the pressed frame, and a stomped badava keeps moving. I'll read `GetComponent<UISprite>().spriteName` each frame instead. Fetching the component every frame is slightly wasteful, but it is correct. Caching the UISprite reference would be the tidier follow-up. In the collision branch where big Mario shrinks, `marioIsBig` goes false and the reducing sound fires, but nothing marks the recovery period. I'll set `sponningInProgress` there. Whatever reads that flag and clears it after the window still needs a look.

A test should make Mario big, let him meet a badava from behind, and assert that he is small and that "sizeReduce" is printed. It should then touch the badava again half a second later and expect no game over. A later touch should end the game with "lifeLost". The stomp helper should press badavas right-to-left from a lower height, so none walks into Mario.